In the friend-application reply handler, the lambdas that search FriendSystem.Instance.ApplyList use the parameter name data2. It reads as a near-duplicate of the surrounding data variable. The lookup should say that it finds the pending application for this.charId, with no change in behaviour.

Both branches of the handler search FriendSystem.Instance.ApplyList with Find. The lambda compares each entry's CharID with this.charId and stores the match in a local named data. The lambda's own parameter is called data2. A reader has to work out which of the two is the list element and which is the result. I want the parameter to name what it is: an entry in the apply list, a pending application. I will call it pendingApply.

This is a rename inside each lambda body only. The comparison, the null check on data, and the AddFriend call in the first branch keep their current form. The parameter cannot take the outer name data, because C# rejects a lambda parameter that shadows an enclosing local. I am applying the same kind of naming cleanup to unclear counts and locals in other reply readers. No test should see a difference. Ordinary compilation of both branches is the check.